The room-busy test creates its room with an explicit name, so it never checks what happens when a player leaves the name blank. The blank case needs coverage: such a room should take the chosen map's name, which the dialog's map switch shows, and should never end up with an empty name.

Right now the test calls CreateRoom with "Kick" and an empty second argument. After that it only checks that the room fills up and that opening the bag marks the player busy. Nothing covers the path where the name field is left empty. That path probably depends on the create-room dialog filling in a default, and a regression there would give the lobby nameless rooms. I can fold this check into the existing test instead of writing a new one. The room is created here anyway, so I only need the dialog back from CreateRoom, which it appears to return as a GUI_CreateRoom. I still need to confirm that, and update the helper if it doesn't.

The expected name is the CurrentString of the dialog's m_RoomMapSwitch, read through JobHarness.Field. I won't hard-code a map name, because the default map could change. I also assert that room.Name is not empty. Otherwise the test would pass if the switch itself showed an empty string. The rest of the scenario stays as it is: bob still joins by room.Id with an empty password.